The local variable names in the Form 3922 Copy B print class make the code hard to follow. The list of converted forms is called `hForms`. The PDF generator is called `output_file`, although it is not a file. The list of assembled pages in `FillFormsData` is called `SortedList`, but nothing sorts it, and that is also the name of a framework type. The sibling print classes use the same confusing names. I want every local name to say what it holds, and printing and PDF output must stay exactly as they are now.

Both `Print` and `PrintToPDF` follow the same steps. Each form goes through `Form3922BCopyB2018Data.LoadFromBase` and `ToFieldData`, and the results go into a list named `hForms`. That list goes to `FillFormsData` with `FORMS_PER_PAGE` and a flag that is true when `FormKind` is `OneRecipientPerPage`. The pages that come back are applied one by one to a `PDFGenerate.Generate` instance held in `output_file`. `Print` then calls `SaveToFiles` and passes the paths to `PDFRender.Render`. `PrintToPDF` saves to a temp file, reads it into a `MemoryStream`, rewinds it, deletes the file and returns the stream.

The problem is only one of naming. The `h` prefix in `hForms` and `hForm` explains nothing, while the contents are simply each form converted to field data. `output_file` suggests a path or stream, but it is the generator object whose `ApplyDataToPage`, `Save` and `SaveToFiles` methods are called. In `FillFormsData`, `SortedList` holds finished pages that are appended in input order, so "sorted" is wrong. The name also reads like `System.Collections.SortedList`, which misleads anyone skimming the code. I'll use `convertedForms`, `generator`, `filledPages`, and `formFields` for the inner per-form list.

The duplicated body of `Print` and `PrintToPDF` suggests a larger refactor: pull the conversion and generator setup into a shared helper, or move `FillFormsData` into a common base. I'm not doing that here. The sibling print classes each carry their own copy of this logic, and some release the generator and resource stream differently (one calls `Dispose` on both). A shared helper would have to settle those differences, and that is a behavioural question. A pure rename can be checked by reading it and carries no risk to output. Consolidation can follow as separate work.

The rename must not capture or shadow anything. `generator` and `filledPages` have to be new names in each method. `formFields` appears in both branches of `FillFormsData` in separate scopes, which is fine. The comments about cloning, and about the counter in non-repeat mode, still read correctly with the new names, so I'll leave their wording alone. The capitalised `AllFormsData` stays as it is, to keep this change narrow. In some sibling classes the local is itself named `PDFGenerate`, the same as the namespace used to construct it. Renaming it to `generator` removes that confusion there, along with `PDFRender` becoming `renderer`.

Other files need the same work. The 3922 backer copy class has the same `hForms`/`output_file` pattern, and the FireForm 1098 and 1098-E classes use `PDFGenerate` and `PDFRender` as local names. I'll apply matching names in each so the family reads the same way. The remaining print classes probably follow this template too, and I still need to check each one.

Since behaviour must not change, a test should compare output before and after for the same input. It should check the page count and the field names and values on each page in both modes. In `OneRecipientPerPage` mode that means one page per form, with every slot filled by clones of that form. In packed mode, forms fill the slots in order and a partial last page is still emitted when it is non-empty. The test should also confirm that field names containing `#` get the same per-slot renaming as before, that the source entries are not mutated across calls, and that `PrintToPDF` returns a stream positioned at zero.